Several private helpers in the media import code take their parameters as plain object and then cast them back to the real type inside the body. This applies to the texture, mesh and blob loaders in the DICOM directory importer, and to similar helpers in the image, TIFF and multi-media importers. The signatures hide what each helper really expects. A caller passing the wrong thing only fails at run time with a cast exception, and the bodies are cluttered with casts. The parameters should carry their real types so the compiler checks the callers. Behaviour must otherwise stay the same.

Today BuildTexture, BuildMesh and LoadBlob in the DICOM directory importer take the media factory, the series paths holder and the composite identifier as object. Each body then casts them: ((IMediaFactory)mediaFactory).CreateMediaModel, (SeriesPathsHolder) and (string) inside LoadBlob, and a (string) cast on the result of DicomDirTools.GetPath. LoadBlob also declares a null retVal, assigns reader.PrivRawDataArray() ?? throw new InvalidDataException() to it, and returns it. So the only real effect of the object parameters is that a mistyped argument becomes an InvalidCastException at run time instead of a compile error.

I'll type the parameters as IMediaFactory, SeriesPathsHolder and string?. I make the identifier nullable because BuildMesh already takes object? for the mesh identifier, and a missing identifier should keep flowing through to GetPath as before. Once GetPath gets typed arguments the (string) cast on its result is probably redundant, but I should confirm that its return type is string. In LoadBlob I'll return the coalesce expression directly and drop the temporary. That keeps the InvalidDataException for files without private raw data, and the using on DicomReader still disposes the reader after the value is computed. I'm keeping the static helpers with tighter signatures rather than wrapping them in some adapter, because the casts show what the types already are.

The same pattern appears in the plain image importer (TryGetMediaInfo, ImportFactory), the TIFF importer (GetMediaInfo, ImportFactory, TryGetTeethFromClassicTakeType) and MultiMediaInfoSource (TryGetMediaByViewsetScanGuid, IsNotVolumeRepresentative, TryGenerateFfp), so I'll fix them the same way. The TIFF take-type helper currently documents that a non-string value throws at the cast. With a string parameter that case can no longer arise, so that part of the comment goes and the note about null stays. Every call site has to be checked so that it passes the concrete type. Lambdas such as the CreateImportedMediaModel delegate, which forwards manager and descriptorLogicalName, must already supply compatible types, or the compiler will tell me where they don't.

There is no intended behaviour change, so tests should pin down what already exists. A DICOM file lacking private raw data still makes LoadBlob throw InvalidDataException. Texture and mesh models still get the passed Guid and the "FS.TextureSequence" and "FS.Mesh" descriptors. A null or blank take type still yields null from the TIFF helper. A clean compile of all callers is the main check that the typing is consistent.